The MaterialManager code that adds materials to the store is hard to read. The guard counter in the cell-filling loop is named `test`, which says nothing about its role. The button that opens the materials store screen passes the raw number 2 to `ShowDefaultWindow`. Both should state their intent plainly so later edits don't break things by mistake. Behaviour must not change.

When there are enough empty store cells for `selectedQty`, the code loops and creates a `MaterialStoreCellState` per batch. Each batch takes at most `MAX_QTY_TILE_STORE_MATERIAL`. It then subtracts the batch from `selectedQty` and bumps a counter called `test`. The loop breaks once that counter exceeds 1000. The counter is a runaway guard, not test scaffolding, so I'll rename it `loopControl`. The increment, the `> 1000` comparison and the break stay exactly as they are. Changing the limit or turning it into a named constant is out of scope.

The callback that closes all windows and opens the store calls `ShowDefaultWindow(2)`. I'll replace the 2 with a cast of `WindowDefaultController.DefaultWindowType.Store`. I still need to confirm that enum exists and that `Store` has the underlying value 2. If it does not, the button would quietly open a different screen. A quick check: trigger the "not enough space" path and confirm the store screen still opens. Also add a large quantity and confirm the cells fill the same way as before.